The app's WPF print-preview helpers need to live in a class in this namespace that has the same name as the library's printing class. The print queue's bill, KOT and named-printer reprint jobs call that name unqualified today. Those jobs must keep reaching the library's bill and kitchen-ticket printing, with the same results.

In namespace PelbeVan.cs, the queued jobs call PrintBulid.PrintCoreKot and PrintBulid.PrintCoreBill by the bare class name. The KOT job passes isNew for KOTFirst or KOTNew, isCancel for KOTCancel, and a first flag for KOTFirst. One bill job prints to a single local printer through a PrintTargetModel. Today the bare name probably reaches ZendeRix.cs.PrintBulid through a using directive. I am adding a static PelbeVan.cs.PrintBulid for the WPF preview side. C# looks in the enclosing namespace before imported ones, so these calls would bind to the new class, which has no PrintCoreKot or PrintCoreBill.

Renaming the new class or adding a using alias would also work. I prefer to fully qualify as ZendeRix.cs.PrintBulid at each call so the intent is explicit. The other wrappers in this namespace need the same treatment. Callers in other namespaces, such as the sales page, probably need a look too, because importing both namespaces would make the name ambiguous. The arguments and the result handling stay as they are, including the catch that sets false. A build should prove the binding. A manual test should confirm that KOT, bill and named-printer jobs still print and still report their result.